Turn duration and day/night status come out wrong for every scenario. The per-turn weather and day rows are defined once per battle, but these checks look them up under the full battle-and-scenario identifier and miss them. Both should read the battle's own turn rows.

GetTurnDuration and IsDayTurn build their key as m_scenarioData.ExcelId + "WHDHWE" + the three-digit turn number. IsDayTurn reads column 1 and compares it with "D", and GetTurnDuration reads column 2. ExcelId is set from GetBattleAndScenarioName, so it carries the scenario part too. The WHDHWE rows probably live at the battle level, so that key never matches. The duration and day flag then fall back to whatever the parameter accessors return for a missing key.

The fix is to build both keys from BattleName, which I expect gives just the battle part of the identifier. I still need to confirm what it returns for a scenario identifier. I'll switch both methods together so duration and day status always read the same row. GetCurrentTurnDuration and any current-turn day check probably go through these two methods, but that needs a look, as do other battle-level tables that may still be keyed on ExcelId. A test should load a scenario whose ExcelId includes a scenario suffix. It should then check that IsDayTurn and GetTurnDuration for several turns, including ones below 100 that get zero-padded, match the battle's WHDHWE rows.